Using up the last fish of a kind from the bag screen's list leaves things inconsistent: the fishing ground's lookup loses its row for that fish while the bag keeps an entry for a row that no longer exists. Each screen should drop only its own row.

Today, when a grid uses a fish, it decrements userFishMap[id] and saves the count through updateUserFishCount. At zero it always removes id from UIFishingGround.bagGridMap, then destroys itself. The same grid type probably also serves the UIBag list, since PutFish speaks of "both bag lists". So a grid owned by UIBag that hits zero strips the fishing ground's entry, which may point at a live grid. Meanwhile UIBag.bagGridMap keeps a reference to a destroyed object, and later lookups through it would hit that dead grid.

I pick the map by checking whether UIBag.bagGridMap contains this exact instance. Checking by id would not work, because both maps can hold the same id. Storing an owner reference at creation is another option, but it means changes wherever grids are built. The value scan is linear, but these lists are small. If the bag's map does not hold the grid, the fishing ground's map is used, as before.

Separately, PutFish now re-reads the bag row's count before updating, because that row took its count when the bag was last open. A test should use up a fish's last unit from each screen. It should then check that the other screen's row and lookup survive, and that the emptied one is gone.